A trace downloaded from an instrument has no file path until it is saved, so printing it gives the print job no useful name. The trace should instead carry the instrument's own name for it as its path until Save As, the same name its document tab shows. That should hold for TDR and OTDR downloads, with the zero padding that instrument names carry stripped off.

Today buildTDRFile and the OTDR builder fill in the serial number, comments and settings, but never the filepath. The download window works out the tab title on its own, by trimming zeros from usb.fileNames[index], and passes it only to the view model as Text. The trace object itself knows nothing of its name, so whatever uses filepath, such as the print job, probably gets an empty or null value. The other download window, the one using device.FileNames[cell], has the same gap. I plan to set filepath inside both builders from usb.fileNames[usb.selectedFileIndex - 1] with the '\0' trimmed. The tab then reads Text straight from the trace's filepath, so the tab and the print job draw on one source and cannot drift apart. In the other window, I set tdrFile.filepath from device.FileNames[cell] before traceDownloaded. The name must be trimmed, because a name padded with zeros would spoil the tab and the job title.

In the tests, the fake usb.fileNames values should carry trailing '\0' padding, as the real device's do. The TDR test then checks that the second trace comes back with filepath exactly "TRACE002.TDR". The check belongs before the test replaces filepath with a temporary path for the save and read. The OTDR test adds filepath to its combined assertion and expects "OTDR0001.SBK". I also still need to confirm that selectedFileIndex is 1-based when the builders run.